Ticket business objects now carry their source type as a ticket-specific target enum, while the persisted entities still use the older general target enum. The ticket mappers no longer compile because of that mismatch. Mapping must work both ways so that a ticket's source type survives loading and saving unchanged.

In this ticket mapper both directions assign SourceType straight across: entity to business and business to entity. That only compiles while both sides share one enum type. Once the business side carries TicketTargetEnum and the entity side keeps EnTargetType, C# rejects the implicit conversion. The fix is an explicit enum cast in each direction: to EnTargetType when filling the entity and to TicketTargetEnum when filling the business object. The neighbouring ticket mappers and the DataReader loaders need the same treatment, casting the raw column value to TicketTargetEnum. The reports query also needs a cast inside its projection.

An enum cast copies the underlying integer, not the name. It is only correct if every member in the two enums has the same numeric value, and I still need to check that. A value that exists in one enum but not the other passes through silently rather than failing. A test should round-trip every member through both mapping directions and assert that the same-named member comes back each time.